If the view cancels and then disposes its CancellationTokenSource before a crawl request is processed, crawling with that request fails when it reads the token. Instead, the crawl should report that it was cancelled and leave the target collection empty, even after the source has been disposed.

Today CrawlRequest stores only the CancellationTokenSource and exposes Token as a computed property that reads TokenSource.Token on every access. Reading Token on a disposed source throws ObjectDisposedException. So if the view cancels and disposes its source while a request is pending, crawlAsync fails on the token lookup. It never sees an ordinary cancellation. The fix is to read the token once, in createCrawlRequest, while the source is still alive, and pass it into the record as a positional Token parameter. A CancellationToken stays readable after its source is disposed, and it still reports cancellation if the source was cancelled first.

I keep TokenSource on the record because other code probably still uses it. Whether any of that code touches the source after disposal still needs a look. The test should build the request first, then cancel and dispose the source, then call crawlAsync. It should assert that the error contains "cancel", which is stricter than a non-empty error, and that the target stays empty.